Several Z-Wave enum members in the communication layer are unused. They are TransmitStatus.NoRoute (an alias of RouteError), the LOW_POWER transmit option, and the RoutedBusy and LowPower receive status values. They clutter the public API and suggest features the library does not support. They should be dropped so the enums list only values the library actually uses.

The transmit status enum currently carries NoRoute as a second name for RouteError (0x04). The transmit options enum has LOW_POWER at 0x02 next to ACK and AUTO_ROUTE. ReceiveStatus defines RoutedBusy (0x01) and LowPower (0x02) beside the frame-type values. The alias adds only noise, because anyone comparing against RouteError already gets the same value. The low-power flag and the two receive bits advertise behaviour the library probably never sets or checks. I am removing these members outright rather than marking them obsolete, since nothing else changes with them. I still need a project-wide search to confirm that no code uses the names.

Removing members leaves the numeric values of the remaining ones unchanged. Types_SingleCast, Types_Broadcast, Types_Multicast and Types_Mask keep their values, so masking received status bytes behaves the same. A ReceiveStatus byte arriving with bit 0x01 or 0x02 set simply has no named member, which is harmless for a byte-backed enum. Because the enums are public, the removal breaks any external caller that used these names. That risk is acceptable for unused values. A test only needs to show that the build compiles and that RouteError, ACK, AUTO_ROUTE and the Types_* values keep their existing numbers.